The test viewer stops picking up new tests for good after a single poll fails, for example on a half-written data file. One bad pass should be logged and polling should carry on. Disposing the poller should also stop it from responding to rating-filter and initial-stock events.

Today the background task runs Poll and then waits IntervalTime, in a loop. Nothing guards Poll, so any exception it throws escapes the loop and ends PollTask. After that, the viewer never lists a new test again. The only exit the loop should have is cancellation, which makes the Delay(...).Wait() call throw. So I wrap only the Poll call in a try/catch and log the exception as a warning with Logger.Log.AddWarning. The delay stays outside the catch, so cancellation still ends the task as before. The next pass then retries, which suits a file that is written partly now and finished later.

In Dispose, when disposing, I unsubscribe OnRatingFilterChanged and OnInitializedTestStock from the EventAggregator before stopping PollTask. That way a disposed poller no longer reacts to those events. A test should write a half-written XML file into the data folder, wait, store a valid test, and check that the list then shows it.